The level select menu loses track of its page. After choosing a world, a tiny drag can snap it to another page, and the arrows stay wrong: on the last world the right arrow still shows. Returning from a level always opens the first page, not the played level's page.

Right now ShowWorld moves the levels object with iTween straight to −240 − 900 × world. That bypasses MenuSlide, which probably keeps its own page index and arrow state. After picking a world, a small drag probably snaps back to the slide's stale page, and the arrows never update. My fix lets the slide do the scrolling. I first place the levels instantly on the page next to the target, then send ScrollLeft, or ScrollRight for world 0, which has no page on its left. I switch both arrows on first so the slide can hide whichever one the new page doesn't need. Keeping the iTween call and adding arrow logic here would duplicate what the slide already does.

For returning from a level, LevelSelectMenu sets the page in Awake when EndGameGUI.quitToLevels is set. The page is playedLevel / 6, so playedLevel must become zero-based, and EndGameGUI subtracts one. Level 6 then stays on page 0, and level 7 starts page 1. Because Awake runs before Start, the slide and levels lookups move into Awake.

The tests should check four things. A near-zero drag keeps Level7 shown. World 4 shows Level19 and hides the right arrow. Going back to levels shows the played level's page. The level 6/7 boundary in the end-screen flow lands correctly.